The test classes carry bookkeeping that only made sense while they were being written. Their summary comments cite issue numbers ("issue 5", "issue 3", and so on), and the test methods start with job prefixes like J1_ or Job2_, even though each name already says what the test does. The numbers mean nothing to someone reading the tests or scanning the runner output today. They also sort tests by an order nobody maintains, and they drift when tests are added or split. The tests should be named and described by behaviour alone, with no tracking numbers.

In this data test class, every fact method starts with a J-number prefix: J1_ through J7_, with J1_ used twice for the two first-start tests and J6_ used twice for the two backup tests. The class summary ends with "(issue 5)". The rest of each name is already a full Czech description of the behaviour. Examples are PrvniStartZalozilNastaveniAVychoziProfil, ProfilPrezijeRestartTajemstviZasifrovana and LicenceOdmitnutaAFunkceToHlasi. So the prefix adds nothing except a link to a planning list that lives outside the code.

That link is the problem. The duplicate J6_ shows the numbers are already a grouping rather than an identity, and no reader can check what "issue 5" refers to from inside the repository. In the runner, the names also lead with noise, so the first thing you read is "J3_" and not what the test checks. The sibling classes have the same pattern with "Job1_" prefixes and "(issue N)" summaries, so the cleanup needs to happen across all of them at once. Otherwise one class looks different from the rest.

I considered renumbering or normalising the prefixes instead, for example making everything JobN_. That keeps the same dependency on an external list and keeps breaking whenever a test is inserted. xUnit does not order facts by name anyway, so the prefix was never giving a run order. Traits or display names would be more ceremony than this needs. The simplest honest choice is to drop the prefix and the parenthetical, and let the descriptive part carry the meaning.

The edge case to watch is name collisions. Once the prefixes go, two methods in one class could end up with the same name. In this class the two J6_ tests become ZalohaDatovychAdresaru and ZalohaDvouSlozekSeStejnymJmenem, which are still distinct. Every other name here is unique after the strip as well. The same check applies to the other test classes, such as CloudTests, MainFormTests, WebServerTests and CarrierTests. Their remainders look distinct, but I should compile to confirm.

Beyond the test files, I should search for anything that refers to the old names. That could be a CI filter, a script, or documentation that runs a single test by its fully qualified name, such as a filter on "J1_" or "Job2_". I can't say such references exist, so that needs a look, and any match would need updating. The method bodies, the Collection("Program") attribute, the fixtures and the helpers like NactiObjednavky stay untouched. Only identifiers and the summary text change.

No new test is needed, because behaviour doesn't change. What pins this down is that the project builds and the test count per class stays the same. Listing the discovered tests should show the same set under the new names, with none lost because of a collision or an accidental rename of a non-fact method.